Automatic stock zeroing for sawn wood can post its balancing movements to the wrong yard. When the yard chosen for the zeroing differs from the yard currently set in the general stock filter, the generated "other exit" (balance above zero) and "other entry" (balance below zero) records end up under the filter's yard instead of the chosen one. The zeroing should always be recorded against the yard the user selected, so each yard's stock balances stay correct.

When the zeroing runs, it builds a dalvatec_outra_saida_madeira_serrada for positive balances and a dalvatec_outra_entrada_madeira_serrada for negative ones. Both take codi_patio_estoque_madeira_serrada from SelecaoFiltroEstoqueMadeiraSerrada.PatioAtual, which looks like shared filter state, not the yard this routine works on. The routine already has patioEstoqueSelecionado, so if the two differ, the balancing movements land in another yard. The target yard ends up unzeroed and the other yard gets distorted. I'll assign patioEstoqueSelecionado in both object initializers and leave company, date (dataFinal) and observation text as they are.

I could instead sync PatioAtual to the selection before running, but changing shared filter state from this routine could affect other screens, and it would still leave two sources for the yard. Using the value the routine already holds is simpler. I still need to check that patioEstoqueSelecionado is always set before this point and that the balances being zeroed are queried for that same yard. Otherwise the movements would match the yard but not the quantities. A test should pick a yard different from PatioAtual, with one item above zero and one below, run the zeroing, and check that both created operations carry the selected yard's code.